The cost-price helper in the 100C V8 Gecomaes layer stops building now that the rounding settings (the amount and price decimal counts on `Arrondis`) no longer bind directly to the decimals argument of `decimal.Round`. Every place that rounds document-line prices with these settings has to accept them again, so the V8 library compiles with the rest of the solution. Rounding must give the same results as before, including the different midpoint rules for cost and unit prices, because stored `DL_PrixRU` and derived prices must not shift.

In this helper, `CacheHelper.Arrondis` supplies `NombreDecimalesMontant` and `NombreDecimalesPrix`, and they go straight into `decimal.Round` in three places. The first is the cost price from `DL_CMUP`, rounded away from zero. The second is the unit price from `DL_MontantHT` divided by the quantity, where a null or zero quantity divides by one; it uses the default banker's rounding. The third is `DL_PrixRU` when a specified price is given, also away from zero. `decimal.Round` takes an `int` for decimals. The decimal-count properties have probably changed to a type that has no implicit conversion to `int`, so these calls no longer compile. The V6, V7 and V10 helpers and the V10 stock helper hit the same error at the same kind of calls.

I could change `Arrondis` back, or add a shared rounding wrapper. But the property type is being changed on purpose across the model, and the sibling helpers are being fixed with an explicit `(int)` conversion at the call site. Doing the same here keeps the versions consistent, and each line keeps its own `MidpointRounding` choice where it can be read. I am not touching the rounding modes. The banker's rounding on the unit price stays as it is; this change only restores the build.

An explicit conversion from a wider type silently truncates. `decimal.Round` also rejects decimals outside 0 to 28, but a bad setting that truncates into that range would round wrongly rather than fail loudly. Tests should pin the existing results: a cost of 12.345 with 2 decimals gives 12.35, 100 / 3 with 2 price decimals gives 33.33, and a midpoint such as 2.125 gives 2.12 for the unit price. They should also cover a zero quantity and `DL_PrixRU` set from a nonzero specified price.